The command classes in the JobClock communication code call their base Command constructor with integer literals wrapped in redundant int casts, for example (int)1 or (int) 0. The literals are already ints, so the casts add noise, are formatted inconsistently across classes, and make readers wonder whether some other overload or type is intended. The base constructor calls in LockiButton, MarkDataCollected, ResumeDownload, SetBluetoothAddress, SetBluetoothDeviceClass, SetConfiguration, SetConfiguration2 and SetCustomConfiguration should pass plain literals. Behaviour must stay exactly the same.

Each of these Command subclasses chains to base with a numeric first argument and a descriptive string, such as "Resuming Download" or "Setting Custom Configuration". The numeric argument is written as (int)0, (int)1, (int)11, or in one place (int) 0 with a space. In C# an unsuffixed integer literal is already of type int, so the cast changes nothing at compile time. It only clutters the code and hints at a type question that does not exist.

My plan is to drop the casts and keep the literals and strings exactly as they are. Before doing that I should check the Command base class constructors. If there are overloads, for instance one taking a byte or short as the first parameter, then removing an explicit int cast could in principle change which overload gets picked. Overload resolution on an int literal prefers an int parameter, and the cast already forced int, so the choice should stay the same as long as an int overload exists. Since every call compiles today with an int argument, an overload accepting an int must exist. I am not touching the message strings, including the misspelled "Setting Blueooth Address", because fixing it would change what callers display or log and belongs in a separate change.

This is a pure cleanup, so no new test logic is needed. A reasonable check is that the project still builds without warnings and that any existing tests for these commands, which probably verify the command code and description passed to base, still pass. Other files probably carry the same casts and can get the same treatment for consistency.